The Carta Porte 3.1 complement builder, like the Carta Porte 3.0 and Nómina 1.2 builders, repeats the same serialize-and-wrap logic to produce its ReturnXmlComplemento. Any fix to error reporting or result handling has to be made in several places. I want one shared path, with the same public methods and results as today.

Today CP31_generaComplemento throws if CartaPorteDocument is null. Otherwise it calls UtilsXml.creaXmlComplemento with the "cartaporte31" prefix, the CartaPorte31 namespace and typeof(cartaporte31.CartaPorte). On a null element it fills ErrorDetalle and sets IsXmlComplementoCreated to false. Otherwise it sets the flag to true and stores XMLComplemento. CP30 and Nomina12 do the same thing with different arguments. I'm adding a private static generaComplemento(object, prefijo, urlNs, Type) next to Nomina12_generaComplemento. Because CP31 and CP30 are meant to call it directly, these builders are probably partial pieces of one class. I need to confirm that before relying on it. A plain shared helper keeps the existing public method names and the null-document exception at each call site.

Once the body is delegated, this file no longer needs its System.Xml and MiteRia.Utils usings, so I drop them. The CP30 file gets the same treatment. CCE20_generaComplemento probably holds the same logic, but I'm leaving it alone for now. A test should check that CP31 still throws when the document is null, sets IsXmlComplementoCreated with the element on success, and passes ErrorDetalle through on failure.